The pause menu's Awake reads the saved music, sound and camera-sensitivity settings through throwaway locals with meaningless names like flag, flag2 and num. That makes a simple setup routine harder to read. It should read cleanly, with each saved preference visibly assigned to its control and no change in behaviour.

Awake in scPauseMenu loads three saved preferences. It converts the music and sound ints from PlayerPrefs to booleans for the Music and Sound toggles, and it reads the camera sensitivity float into CameraSensitivityImage.value. Each value goes into a local first (flag, flag2, num) and is used exactly once on the next line. The locals add nothing but noise, and their names hide what they hold. I'll assign each PlayerPrefs read straight to its control. Renaming the locals to something descriptive would also work, but a single-use temporary doesn't justify its own line here. The same kind of tidy-up is going on elsewhere, such as GetDefenceValue.

Evaluation order and the Convert.ToBoolean calls stay the same. So do the defaults PlayerPrefs returns for missing keys, which are 0 and therefore false for the toggles, and 0 for the sensitivity. A test should confirm that each control still shows the stored value and that these missing-key defaults behave as before.